Each domain entity that stores custom attribute values names the same concepts differently. This configuration item editor uses cryptic members such as AttributeControlType.L and K, data types EntityList and StringList, and change types Add and Remove. Relations, issues and assets each use their own names for the same ideas. The code is hard to read, and it is easy to get a check wrong when moving between entities. Every entity, this one included, should refer to the same names for select-style controls, dictionary and string data types, and create/delete change kinds. Behaviour must stay exactly as it is today.

Today ConfigurationItemToEdit decides how to store an attribute by testing whether its control type is AttributeControlType.L or K. If the data type is EntityList, the new selection is reconciled against the existing rows by dictionary value. If it is StringList, the rows are matched by exact ordinal string. The aggregation pass that folds multi-value rows into synthetic rows filters on the same pairs of control and data types, once for dictionary values and once for strings. RemoveAttribute and AddAttribute record AttributeChangeType.Remove and AttributeChangeType.Add.

None of these names tells a reader what it means, and the other entities spell the same concepts their own way. The relation entity uses MultiSelect and KeyValue with Dictionary and StringArray. The issue entity uses List, Dictionary and MultiDictionaryText, with Added, Deleted and Modified. The asset entity uses DictionarySelection and Tags. Those entities are moving to SingleSelect and MultiSelect, DictionaryValue and String, and Create, Delete and Update. This class has to follow, or it stops compiling once the old members are gone. It would also stay the odd one out. I am only renaming, so every branch keeps the same shape.

I considered keeping the short names as aliases on the enum. That would leave two spellings for one value, which is the problem I am trying to remove. The code itself points to a plain swap: L and K are always tested together, so I can replace the pair with SingleSelect and MultiSelect. Which old letter maps to which new name does not change any result here, because both values take the same branch of the check.

The step that needs the most care is the string data type. StringList was a dedicated list type, but the shared name is simply String. A bare String check would also match ordinary single-value text fields. That is why the String check must stay combined with the SingleSelect/MultiSelect control check, both in the reconcile branch and in the two aggregation queries. That way plain text attributes with other controls are still not collapsed or reconciled row by row.

The ordering comment in the aggregation pass says the dictionary pass creates rows of EntityList type, so the string filter does not pick them up. I need to confirm that those synthetic rows now carry DictionaryValue rather than String. Otherwise the second pass would swallow them. I should also correct the comment text, since it still names EntityList. The relation entity has a similar note about the Dictionary type.

Beyond this file, the enum definitions and any mapping, persistence or history code that reads AttributeChangeType probably need the same update. I also need to check whether the enums are stored by name anywhere, such as in serialized history or API payloads. Storage by number would be unaffected if the underlying values stay fixed, but storage by name would change.

A test should pin the behaviour. For a multi-select dictionary attribute, changing the selection from {A,B} to {B,C} should record exactly one Create for C and one Delete for A, and leave B untouched. A string multi-value attribute should treat "abc" and "ABC" as distinct entries. After aggregation, each select-style dictionary or string attribute should end up as a single combined row. A plain single-value String attribute with a non-select control should be left alone by both passes.